Several test classes each carry their own private copy of the "pause, exit (which saves), then continue from the menu back into the level" routine. The copies differ only in which scene they wait for and what they play afterwards. A few tests also repeat the "wait for the Continue button, click it, wait for the scene" steps inline. That duplication makes the save/restore flow easy to let drift and tedious to adjust. The goal is one shared way to do this from any test, with each test saying which scene to return to and what to do once it arrives, and with unchanged behaviour.

Right now this SciFi test class has a private ExitAndContinue with no parameters. It clicks Pause, waits 1, clicks Exit, then waits until Host.Find("ContinueButton") is non-null. After that it waits 1, clicks ContinueButton, waits for Engine.SceneName == "SciFi" and finally plays "wait 0.5". Two Horror test classes define near-identical versions. One ends with "wait 3". The other takes a drag string and plays "wait 3" plus the drag. Another test class inlines just the menu-to-scene half after "click RoundHome" and after a manual "click Exit". Only the scene name and the trailing commands vary.

I'm moving this into the shared test base class next to the other protected helpers such as WaitFor. There will be two pieces. ContinueFromMenu(scene) does the waiting for ContinueButton, the click, and the wait for the scene. ExitAndContinue(scene, params string[] then) adds the Pause/Exit clicks in front and plays the trailing commands after. I'm splitting it this way because the inline callers don't reach the menu through Pause/Exit. One goes through RoundHome, and one reads Game.RoundTimeLeft between pausing and exiting. Those callers need only the second half.

I'm keeping the trailing waits as arguments rather than baking a default into the helper, because they really differ per level. SciFi uses 0.5 seconds. Horror needs 3 to get past its intro clip, and some Horror tests also re-apply a drag. A single fixed wait would be either too short for Horror or would slow down SciFi. Passing the scene explicitly also keeps the WaitFor on Engine.SceneName exact for each level.

In this file each call becomes ExitAndContinue("SciFi", "wait 0.5"). That is the same order of steps and the same waits as before, so the existing assertions on restored state should hold unchanged. Examples are Stargate.GateChicken.Dead, BlackChick's disabled collider, the open Hole with HoleLid gone, and the dead CameraMan and PowerLoader. The tests themselves still pin down the behaviour: each asserts state before exit and again after continue. Running the SciFi and Horror suites will check that the refactor is behaviour-neutral.